Dragging to turn the object makes it lean sideways more and more. Each drag combines pitch and yaw, and the roll this leaves behind builds up over time. The object should keep a level roll after every drag, both in the first input path and in the second, so that turning it feels predictable.

Both drag paths call transform.Rotate with a negated vertical drag as pitch, horizontal drag as yaw, and zero roll. Rotate works in local space, though, so pitch followed by yaw still produces roll. The code then reads transform.rotation.z into a local. That is a quaternion component, not an angle. It clamps the local to zero when it is not negative and never writes it back. The clamp does nothing, and the roll keeps growing.

I plan to read transform.eulerAngles.z, keep the existing clamp, and write the value back with transform.eulerAngles, leaving x and y as they are. Unity reports eulerAngles.z in the range 0 to 360, so the z >= 0 test always passes and roll ends up at zero after each drag. That is the level result I want. Near a pitch of ±90 degrees the Euler decomposition becomes unstable, so writing the angles back may turn the same orientation into different x and y values. This needs a look. A test should drag diagonally many times on each path and then check that eulerAngles.z is zero.